The code that populates the assessment filter declares a counter variable that is never changed and uses it only to set the selected index. This makes readers think the selection can vary. The intent, selecting the "-----All-----" entry, should be stated plainly, with the same behaviour.

In the routine that fills AssFtr, an int i is set to 0 and never touched afterwards. Its only use is AssFtr.SelectedIndex = i. The existing comment even admits that i is always 0. A reader seeing a named variable assumed to track position in the foreach loop could easily suspect a bug, or later start incrementing it by mistake. The selection is meant to be the "-----All-----" item at index 0, whose execution clears any "FilterByStatus" criterion.

I'll drop the variable, assign the literal 0, and reword the comment to say that index 0 is the "-----All-----" entry. That is clearer than keeping a variable with a better name. Behaviour stays identical: the items are still cleared and re-added, and the SelectedIndex == -1 guard remains. A test should confirm that after activation the selected item is "-----All-----" and that no status filter is applied.